On level 1 the portal row should be filled by the gem crafted in the first row, not by catching a separate prey. Level 1's saved gem progress should therefore hold three items instead of five. The parsing test needs to match that layout.

The parsing test in PondRulesTests builds a GemProgressDataClass from a string. The string has the level-1 opened marker, five item pairs, and one extra pair. The test expects the first five item pairs to survive ToString, with the surplus dropped. Now that the portal row takes the crafted gem, level 1 has only three items. With the old fixture, the fourth and fifth pairs would count as surplus. The "one item too many" case would then check something else, and the expected round-trip string would be wrong. So I cut the fixture to three item pairs plus one extra pair, "0-9". That keeps the truncation check honest. The expected ToString output becomes "1-2^1-2^0-1^0-1".

The other assertions do not depend on the item count, so they stay as they are. These are the Ready, PortalLevel and PortalOpened checks, and the white-coloured results for row 0 and ItemIDForRow(1, true). The partial "1-1^0-3" case also stays. Players' existing saves in the five-item form probably now load with the two trailing pairs dropped. I still need to check that those pairs carry nothing worth keeping.